In GSOGeoParticle, the public AddEmitter and InsertEmitterAt methods take a GSOParticleEmitter, but their parameters are called "color" and "effector". Callers see these names in IntelliSense and can use them as named arguments, so they mislead. Both parameters should carry a name that says they are emitters.

AddEmitter takes a GSOParticleEmitter named "color" and passes its gscHandle to Module1.pgsFXParticleAppendEmitter. InsertEmitterAt takes one named "effector" and passes its gscHandle to pgsFXParticleInsertEmitter, along with nIndex. Both calls only happen when base.m_pGeometry is not null. The parameter names look carried over from other add and insert methods, maybe color or effector ones elsewhere in the class, and they say nothing true about the argument. I'll rename both to "emitter", which matches the type and the method names, and change each body to use the new name. The null check and the native calls stay as they are.

Behaviour does not change. The one thing to watch is that a parameter name is part of the public surface in C#. Any caller that passes a named argument like color: or effector: will stop compiling, so I should search the project for such calls. Probably there are none. A test adds nothing beyond the project compiling.